The loop that settles payable bills against their forecasts names its loop variable `contasAPagAr`. The name has odd casing and is plural, yet it holds a single bill while the list it walks is `contasAPagar`. That makes the loop harder to read and easy to confuse with the list. The same kind of unclear naming shows up in other business-object files. The variable should have a clear singular name that matches project style. Behaviour must stay exactly the same, because this code deletes or reduces forecasts.

Right now the loop runs over `contasAPagar` and binds each element to `contasAPagAr`. That name differs from the collection by a single capital letter and reads as plural. For each bill the body does the following. It skips bills with `IdPrevisaoBase == 0`. It skips bills whose `FormaDeBaixaDaPrevisao` is empty or "Manter como está". It skips bills whose forecast is not in `previsoesPorId`. It fetches the forecast's `lancamentoContabil`, if there is one. Then it switches on the settlement mode. In the "Atualizar o valor" case, `deduzValor` runs only when the forecast's `ValorPrincipal` is strictly greater than the bill's. Otherwise the forecast is excluded. With a name this close to the list's, one mistyped character would silently refer to the whole list or to the element.

I'll rename the variable to `contaAPagar`, singular and with normal casing. That is the same name a manager file already uses for a single bill. I'm only renaming an identifier and changing no logic, so every comparison, including the strict `>` that decides between reducing and deleting, stays as it is. I need to update every use inside the loop body, including any after the part I'm looking at. The compiler will catch any I miss. I also need to check that the name `contaAPagar` isn't already in scope in this method.

The same cleanup goes across sibling files with names like `covertor`, `moviemtosOrdenados`, `clei`, `hst` and `slddup`. No test should change meaning. The existing tests for settling forecasts should still pass. These include the 1000-forecast/400-bill example that leaves 600, and the equal-or-larger bill that deletes the forecast.